On the analog inputs (AI), the V or A scale offers the same scale choices as the regular voltage and current inputs. For an AI configured as a current, that means the fine current scale list, which does not fit an analog input: picking "1 A" does not give a graph running to 1 A, and auto-scale picks the wrong range. AI inputs need their own volt and ampere scale lists. Choosing "1 A" should put the graph's top at 1 A, and auto-scale on a 1.5 A reading should land on 2 A. The percent scales should keep working as they do.

Today `OnSettingsChanged` maps any AI input to `I1` or `E1` before it switches on the sender, using `aiTypes`. `ResetScaleType` and `ResetScaleSetting` therefore never see an AI input. With scale type 2 an AI current gets `ScaleSettingA`, whose first entry is `_001A`. The auto-scale code in another class multiplies the maximum by 10 and then by 10 again whenever the scale type is `ScaleTypeI`. That extra factor suits the finer `ScaleSettingA` list but is wrong for an AI current. So AI inputs inherit both the wrong list and the wrong auto-scale factor.

I'll keep the mapping only for the input-change branch, where the E or I scale type list is rebuilt. The scale-type branch will then pass the real AI input on to `ResetScaleSetting`, which gets cases 9 through 16. Scale types 0 and 1 build the same `ScaleSettingPercent` list as before. Type 2 builds `ScaleSettingA_AI` or `ScaleSettingV_AI`. To choose between them I check whether the current `ScaleType` value is a `ScaleTypeI`. The scale type list already records whether the AI is a current, because it was built from `aiTypes` on input change, and the settings class has no access to `aiTypes`. Reading the list keeps that knowledge in one place.

The auto-scale condition must then key on the list itself (`typeOfSetting == ScaleSettingA`), not on the scale type. Otherwise an AI current would still get the extra factor of 10. Combo indices are still reused through `SetValueFromIndex(scaleIndex)` when switching lists. The `_AI` lists probably differ in length from the percent lists, so carrying an index across them needs a look to make sure it stays in range. The test should pick AI1 as a current, choose "1 A" and assert that the y-axis max is 1. It should then run auto-scale on a 1.5 A level and assert `ScaleSettingA_AI._2A`. Finally it should confirm that the scale type falls back to `V` when the AI becomes a voltage again.